CSVData.Init uses opaque local names: a parameter called d0 and a row variable called r1. In the Addressables loader, the callback lambdas are named R and T, and T also reads like the generic type parameter. The names should say what the values are, so the loading code is easier to read, with no change in behaviour.

Right now CSVData.Init takes the table as a parameter named d0 and stores it in this.datas. It then builds the key map from row index 2. In the row loop it creates a RowData named r1, gives it the shared keys and that row's cells, and adds it to rowDatas. Neither d0 nor r1 says what it holds. I'll rename the parameter to datas, which matches the field and reads naturally because every use already goes through this.datas. I'll rename the row variable to row. The field assignment needs the explicit this. qualifier, or the parameter would shadow the field. The key loop and the later loop from index 3 stay the same.

In the loader, I'll rename the Completed lambda parameters R and T to op. The T in InstantiateAsync is the worse one because it can be confused with a generic T. The null-result check that skips the callback stays as it is. Since nothing observable changes, the existing CSV parsing and loading tests should still pass. A test worth pinning down is that Init still produces one RowData per input row, each sharing the keys map.